Every test class repeats its own boot sequence: it picks a fresh temp data path, sets Engine.PersistentDataPath, resets the engine, boots the scenes and often presses "New". The copies already drift in order and naming. The suites should start and restart games in one consistent way.

In the save list test I build a temp path from a GUID, assign Engine.PersistentDataPath, call Engine.Reset and Scenes.boot, save a game, then reset and boot again with the same path to check the Load screen. Other suites (Start, Character, Options, Achievement, Faction and more) carry near-identical copies. Some set the path before Engine.Reset and some after, and the prefixes differ. I am moving this into one shared Play helper. Play.boot() with no argument makes a fresh path and returns it. Play.boot(path) reboots on an existing path so saved data carries over. Play.newGame() also presses "New" and returns the player actor. Here I keep the returned path and pass it back for the second boot.

The helper has to fix one order of path-setting and reset. That order probably matters for the PlayerPrefs note in OptionsTests, so it needs a look. Once each file drops its Path calls, I remove its System.IO using if nothing else in the file needs it. The existing test should still see two save entries after reloading.